In the stopped-transfer test, the database check without rebuild runs before the Transfer rows and the device file are checked. So the stopped-transfer state is never checked directly, and nothing shows that the check keeps the row. Each claim should be checked on its own.

Right now the test calls vt.veriTabaniKontrol(false) first. Only after that does it assert one row in Transfer and no ERP12.SDF under cihaz + "/Data". Those two assertions are supposed to describe the state the stopped transfer left behind: only the first-run mark, nothing sent to the device. But because they run after the check, a failure cannot be pinned on the transfer or on the check. The comment says a check without rebuild keeps the file and its rows, yet no assertion ties the row count to that call.

I will assert the transfer state first, straight after the transfer. Then I call veriTabaniKontrol(false) and require in the same assertion that it returns true and that the Transfer count is still 1. That mirrors the existing rebuild assertion, which expects true and a count of 0, so the two read as a pair. The check still runs before the rebuild, so the rebuild case sees the same starting state as before. This only reorders and tightens the test; nothing else needs to change.